The router module no longer builds against the current interface and driver libraries. It still uses an older vocabulary for link flags, update masks, command types, command lifetimes, machine control bits and the main path type, and the water-jet, plasma and laser modules each use yet another set of names. I want the router code, including the SG loader, the analog pin and value handlers, and the command registration, moved onto the current names so the project compiles as one. Each command should behave, register and refresh the UI exactly as it does today.

The router code speaks an interface vocabulary the libraries no longer offer. `SG_Loader` switches on `Flag.Command`, `Flag.Value`, `Flag.Input`, `Flag.Clear` and `Flag.Synchronous`. It types `RadPC.MainPath` as `Driver`, and it tests control bits through a `Machine` alias that points at `JalreRio.Driver.Machine`. After state changes it calls `RadTI.Update(Updates.Interface | Updates.Performance)`, and the analog value handler calls `Updates.Graphic`. The registration block uses `CommandType.Auto`, `Coordinate`, `Pin`, `Sensor`, `PWM`, `Analog`, `Double` and `Multifunction`, plus `CommandLife.Literal`. The water-jet, plasma and laser modules carry different legacy spellings again (`Both`/`Post`/`Pre`, `FLOAT`/`LINK`/`POSITIVE`, `Able`/`Read`/`Write`). So this is one migration across the project, and this file is my share of it.

I map each old name by the role it plays, not by how it is spelled. The enable handshake becomes `Flag.Enabled`, the read becomes `Flag.Get` and the write becomes `Flag.Set`. The stop/reset branch that zeroes `TempInt` becomes `Flag.Down`, and the periodic stepping branch becomes `Flag.Timer`. Refreshes become `Updates.Indicators | Updates.Enabled`, and the pure value refresh becomes `Updates.Data`. Editable numbers register as `Parameter`, buttons as `Button`, outputs as `OutPort`, sensors as `InPort`, and the PWM speed pin as `Analog`. `CommandLife.Literal` becomes `Permanent` and `R-Initialize` becomes `Initialize`. For the control bits, I repoint the alias at `JalreRio.Driver.Controls` and keep the local name `Machine`. That way the bitmask tests keep their shape: `Alive | MotorOff` becomes `Online | Simulation`, and `CNCError | EmergencyOn` becomes `Hold | Emergency`.

I could rewrite every `Machine.` reference to `Controls.` directly, as the velocity handler elsewhere does with the fully qualified name. Keeping the alias touches fewer lines, though, and leaves the enable logic readable.

One name needs real care: `Analog` appears in both vocabularies with different meanings. The old `CommandType.Analog` on `AnalogSpindleSpeed` was the mode selector, so it becomes `AnalogMode`. The old `PWM` on `SpindleSpeedPin` is the one that becomes the new `Analog`. Swapping these would register the wrong editor for both commands. The `Analog` using-alias for `JalreRio.Driver.Analog` stays as it is, since it names the driver type, not the command type.

Combined masks also need care. `SpindleSpeed` becomes `Button | Parameter`, and `Floor` becomes `Button | NewParameter`. Dropping either half would change how the command is presented. The loader comment still describes the readiness check in terms of Alive or MotorOff and CNC error or emergency, so I should check whether it still reads right against the new bit names.

Beyond this file, every other module that calls `RadTI.AddCommand` or handles `Flag` has to move in the same pass, or the build stays broken. In this file, the same pass covers `Spindle`, the RTCP and melvebex/lanlalin commands, and the handlers those registrations point at; their bodies probably use the old flags too and still need a look.

A test should pin down the loader's behaviour through the new names. Enabled should return early unless `Online` or `Simulation` is set, when `Hold` or `Emergency` is set, or when jogging or running. Get should report 1 only while the shared timer belongs to this link. Set and Down should reset `TempInt` and drive the four loader pins. The Timer branch should step the up and down sequences and clear the timer and outputs at the end. The analog value Set should still clamp to the configured range and refresh with `Updates.Data`. Registration checks should confirm that the pins appear as output ports and the sensors as input ports.